When the bed-day contract window opens the invoice editor for a contract customer, it marks the invoice as an ordinary standard contract invoice rather than a bed-day one. Bed-day invoices should carry the bed-day contract type, and the follow-up the window loads should be the bed-day follow-up, so invoicing treats these customers correctly.

Right now mdiBedDayContract creates frmNewInvoice, sets CType_Renamed to GDeclaration.EContractCUType.ECCUTContract and adds the contract customer's code to Custs. That is the generic contract type, the same value the standard contract list uses. So a bed-day invoice starts out typed as a standard contract. The enum apparently has a bed-day member, ECCBedDay, which the new test fixture also uses when it adds the TIBD customer. The editor needs that member. I will write the fully qualified GData.GDeclaration form so it cannot resolve to some other GDeclaration in scope, since GSale has one too.

The follow-up has a similar ambiguity. The window creates it with a bare New GContractFollowup and then passes it to GGlobal.UI.GICBD.FindContractFollowup. That method expects GICBedDay's own GContractFollowup, and GInvoicing has an abstract follow-up with a similar name. Qualifying it as GICBedDay.GContractFollowup makes the type explicit and matches the call. The declaration of the ContractFollowUp field probably needs the same qualification, which I still need to check. frmStdContractList's enum references are being updated alongside. A test should pin down that a bed-day customer's follow-up is found and invoiced under the bed-day type.